Our command code indexes position, normal and offset arrays by axis, but the axis identifiers (CoordinateSystem.X, Y, Z and the per-command third axis, m_third) cannot be used as array indices directly. Every access needs an explicit int cast, so expressions like here[(int)CoordinateSystem.Z] appear all over the probing, clearance and sphere-measurement code. That makes the geometry hard to read and easy to get wrong. I want axis identifiers to work as indices directly, across all command classes, with no change in behaviour.

Right now each use of an axis as an array subscript goes through a cast to int. The pattern shows up in the safe-height getters, which read here[(int)m_third] or curPos[(int)m_third], and in the clearance-height and move-to-safe-point logic, which reads and writes the Z slot of here, ptsafeclr, gotosafept and point. It also appears in the circle and arc point generation, where normal's X, Y and Z are filled from DCos and DSin, and in the line-intersection corner code. The sphere sampling fills movePt and target2 component by component, and the counter-reading code subtracts the work offset per axis. CoordinateSystem.N_DIM is already passed to NCMath routines as a dimension with no cast, so the awkwardness comes only from the axis members and from m_third's type.

The cause is the type of the axis identifiers, not the arithmetic. While they are not implicitly convertible to int, every subscript must be cast. The fix is probably to make X, Y, Z and the third-axis field integer-valued, the same kind of value N_DIM already is. Then every subscript can drop its cast. I prefer that to two alternatives: wrapping each access in a helper such as an extension indexer, or adding a conversion operator. Both would still scatter an extra construct through the same arithmetic and gain nothing over plain integer constants.

The key constraint is that the numeric values stay exactly as they are now: X at 0, Y at 1, Z at 2. Several of these arrays are allocated as new double[3], and some are passed to NCMath with N_DIM. Any shift in the mapping would quietly write heights into the wrong component. m_third also has to keep whatever value it currently holds for each command, because m_localClearanceHeight and the safe-height getters depend on it. The (double)m_thirdSign multiplication is untouched and keeps its sign handling.

Other uses of these identifiers need a look before I change the type. Places that switch on the axis, compare m_third against named axis values, print it, or serialize it may rely on it being an enum. Those sites need checking so nothing changes meaning or stops compiling. The calibration command indexes tip.Probe_Offset by m_third for its clearance-plane violation test, and it should get the same cleanup. Any other command that subscripts by axis probably needs it too.

While I am here, the Levels and Sweeps setters cast value to double[] before copying its first two elements into m_levels and m_sweeps. Since the properties are typed as double[], the cast is probably redundant and can go. The setters still copy elements 0 and 1 into the backing arrays rather than replacing them, so that behaviour stays as it is.

This should be a pure refactor, so the tests should pin down that outputs do not move. The safe-height getters should still return the coordinate along the third axis of the current tip or position. The clearance height in feature coordinates should still be the plane height plus the Z offset. The move-to-safe sequence should still never lower a probe that is already above the clearance height. Circle and sphere point generation should produce identical coordinates for given angles and radii. A check that the axis constants equal 0, 1 and 2 would guard the mapping directly.